Deleting a configured set from the set window does not work properly when the set's primary number comes from a number plan with no Primary Billing Site. The number plan allows that field to be empty, and such sets save and reopen normally. The delete, though, should remove the set completely, including its device row and the directory line behind its primary number button, and it should raise no error. Until it does, users are left with sets they cannot remove. A regression test should cover the whole path from saving the set to deleting it.

The test class currently covers the set window's save through ConfiguredSetDevice.INSERT and the number lookup's Unassigned and Assigned lists. Nothing in it exercises ConfiguredSetDevice.DELETE, so a set whose number plan has a NULL PrimaryBillingSiteGUID can be saved and never deleted without any test noticing. The plan that AddNumber builds for these tests already has no billing site, so the existing fixture data is exactly the case I need to reproduce.

I still have to look at the delete path to find where it goes wrong. My guess is that something in the delete, or in a view it reads, assumes the plan has a billing site. That could be an inner join on PrimaryBillingSiteGUID or a value read as non-null, so a plan without one either throws or drops the row the delete depends on. The fix belongs in that code, but the test should catch the failure whatever its exact cause. It should not be written around my guess.

I want the test to follow the window's real sequence rather than calling a SQL delete directly. It saves a set with one primary number button the same way the existing save test does. It then reopens the set the way LoadDevice and LoadButtons do, by running ConfiguredSetDevice.SELECT and ConfiguredSetButton.SELECT with the set's GUID, Ambiguous_GUID set to the switch, and RecordLocking_DontLockRecord set so the test doesn't leave a lock behind. It merges the two results, marks the button row deleted, and sends ConfiguredSetDevice.DELETE with that DataSet and the GUID. A small helper for the SELECT calls keeps this readable next to the existing Begin helper. I turn EnforceConstraints off before merging, as the save path already does, because the device and button tables from separate calls don't carry matching constraints.

The delete and the reopen read tables and views the fixture doesn't create yet. These are OfficeHuntGroupMember, plus PrimaryNumberOnSet, CrossConnect and SetDevice, which go through WithSources so their underlying tables come along. If these are missing, the test fails for the wrong reason. The class summary and the comment on the table list should also mention that the class now covers reopen and delete. Other fixture users aren't affected, since the table list is built per class and deduplicated.

The test has to check that no exception is raised and that the set is really gone. The SetMain row for the set must be gone, and so must the DirectoryLine row the save created for the primary button. The second check matters because a delete that quietly skips the number's cleanup when the plan has no billing site would still pass a check on SetMain alone. I use a number of its own, 6301, so this test doesn't collide with the 6201 and 6202 numbers the list test relies on.

It's worth remembering that the save itself must still succeed first. The test asserts that the insert raises no exception before deleting, so a failure in the save shows up as a save failure and not as a confusing delete failure.